The unit root test analysis still describes itself with the old grouping and data-capability values. It sits under Econometrics, takes Scalar input and produces ReportTable output. It should sit with the other statistical analyses, accept time series and produce a report. That way it is grouped, and matched to data, the same way as the analyses that have moved to the new scheme.

The information class for UnitRootTest reports AnalysisGroupKind.Econometrics, Scalar input and ReportTable output. Analyses across the project are being moved to a smaller set of groups and capabilities. Vector autoregression, Correlation, Histogram and Scalar now use Statistical, with TimeSeries, OrdinalSeries and Report as the capability values. Econometrics, Scalar and ReportTable are probably being retired along the way, so this file has to move with the rest. It would then stay consistent, and it would still compile if those members disappear.

A unit root test consumes time series and emits a report, so I set the group to Statistical, input to TimeSeries and output to Report. I don't add TimeSeries to the output the way vector autoregression does, because this analysis produces no series. TransitiveCapabilities stays None. A test should check the group and the three capability values. Any code that matches inputs and outputs for unit root test probably still needs a look.